Thumbnail URL generation fails for images whose extension is upper-case, such as a link ending in ".JPG". Such URLs should give the same thumbnail link as ".jpg" ones, keeping the rest of the URL's casing, instead of failing.

When building the thumbnail link, the code checks for a trailing ".jpg" on a lower-cased copy of image_url, so ".JPG" passes the check. It then looks for the cut position with IndexOf(".jpg") on the original string. With an upper-case extension that search returns -1, and Substring(0, -1) throws. So the check and the search disagree about case.

I'll make the search use the same lower-cased copy as the check. Lower-casing does not change string length, so the index still lines up with the original, and the part kept keeps its own casing. The other fix the code suggests is lower-casing image_url itself, but that would change paths and file names like "A1". A test should call GetImageThumbnailUrl on a ".JPG" link with explicit sizes and expect the name to keep its case, with ".thumbnail" and the size part added and a lower-case ".jpg" at the end.